Several paths in the main form break or lose data when something goes wrong. A save that fails should report the error and leave the document open. Choosing Yes to "save?" when closing the document or the window should not discard changes if that save fails or is cancelled. A failed open should not rename the current document. Non-numeric text in the desired-error box should show the usual training error instead of crashing. Calculating before any training should work. Removing several output rows at once should remove the right number. The panel painting should release what it allocates.

The failure paths in this form are weak in several places. The save-as handler calls SaveXML directly and then marks the document clean. If the write throws, nothing catches it. Both the close-document handler (MnuCloseClick) and the window's closing handler answer Yes by calling MnuSaveClick, and then carry on as if it worked. Close goes on to clear the data, and the window closes. So a cancelled save dialog or a failed write loses the user's work. The open handler has a similar problem: it assigns currentFilename before LoadXML, so a load that throws leaves the form named after a file it never read.

For the save path I want the catch inside the save-as handler itself. It will show "Error on saving data" with MessageBox and log the details through logger.WriteError, matching how the train handler reports "Error on training data". I also want the callers to decide afterwards, not to rely on a return value. The modified flag already tells the truth: only a successful save clears it. So after MnuSaveClick, close returns early if modified is still true, and the closing handler sets e.Cancel = modified. This covers both a cancelled dialog and an exception, and MnuSaveClick keeps its void event-handler signature. Whether MnuSaveClick reaches SaveXML through the guarded path when currentFilename is already set still needs a look. The expected messages suggest it does, probably. In the open handler I only need to move the currentFilename assignment after LoadXML succeeds.

The training handler parses txtDesiredError with Convert.ToDouble before its try block, so text like "none" throws straight out of the click handler. Moving the parse to the first statement inside the try sends it through the existing catch. That catch already shows the message and leaves the button reading "Train", and since the parse now comes before the button text is changed, the label is never flipped. Calculate calls NormalizeInputs with normalizationFactorsInput, which stays null until SetupData has run. If it is null, I call SetupData first, so calculating before training has valid factors.

Two smaller fixes. The rows-removed handler always drops exactly one row, even when e.RowCount says several were removed. I will subtract e.RowCount and clamp at 1, because the first row is the clone template the comment describes. The paint handler creates a brush for the background fill and never disposes it, so I dispose it right after FillRectangle. Any later use of that variable in the method needs to be checked first.

Tests should pin down three things. First, a second training click with desired error "none" produces another "Error on training data" and leaves the button at "Train". Second, answering Yes with currentFilename pointing into a directory that does not exist makes both MnuCloseClick and Form.Close report the save error, keep the tab control visible and leave the form undisposed. Setting that private field needs a small Set helper on the test driver, alongside the existing Get. Third, the pre-existing expectations for cancel and No keep holding.